The tax type enum doesn't match the data. The queries select taxes by `taxe.ordre` values 1 and 10, but the enum uses 0 and 1. Lookups for the main and reduced/federal taxes therefore miss their rows. HT computed from TTC also doesn't use the same main tax. The enum values should match the stored `ordre` codes so both taxes resolve correctly.

Today `TypeTaxe` puts `Tva_0`, `TVA`, `Normale` and `Type_HT` at 0, and `Tva_1`, `TVA2`, `Restauration` and `Type_TTC` at 1. Its comment says it maps `taxe.type`. The rows are really keyed by `ordre`, with 1 for the main tax and 10 for the reduced or federal one, as the queries use. So code casting these values to `ordre` finds the wrong tax or none. The test also shows `CalculHT(100)` giving 94.79, which looks like the reduced rate was applied (100/1.055 ≈ 94.79) instead of the inverse of the TTC rate.

I'll keep every alias so callers still compile. `Tva_1` becomes 1, and `Tva_0`, `TVA`, `Normale` and `Type_HT` all alias it, since HT and TTC are computed with the same main tax. `TVA2` becomes 10, and `Restauration` and `Type_TTC` alias it. Because `Tva_1` now means the main tax, `CalculFederale` must switch to `TVA2`. Any other place that means "second tax" through `Tva_1` or `Type_TTC` probably needs a look. Test fixtures should insert `ordre` 1 and 10. The tests should pin that TTC(100) at 20% is 120 and that HT(120) returns 100.